ControlSet binding trees can only be built today as one big nested constructor expression, where a set's kind and contents are fixed at construction. That makes large view binding definitions hard to read and impossible to build in steps or with conditional pieces. We want to be able to start an empty set, optionally with a relevancy mode, and fill it afterwards using ordinary C# collection-initializer syntax, mixing child sets and controls. Existing constructor-based code must keep working unchanged.

Right now ControlSet sets IsControlContainer in its constructors, and the property is get-only, so a set is either a leaf of ControlInfos or a branch of child sets from the moment it is built. For C# collection initializers the compiler needs the type to implement IEnumerable and to have accessible Add overloads. So I'll make ControlSet implement the non-generic IEnumerable and add Add(ControlSet), Add(ControlInfo) and a convenience Add(Control, string dataPath) that wraps the arguments in a new ControlInfo. To match the existing ControlSet(RelevancyModeType, params ...) overloads, I'll add a ControlSet(RelevancyModeType) that chains to the parameterless constructor, so the relevancy mode can still be set up front. I implement IEnumerable explicitly rather than IEnumerable<T>, because a set holds two element kinds. The enumerator just concatenates Sets and Controls so the interface contract is met. It isn't meant for real iteration.

Adding a ControlInfo must do what the constructor path does. It assigns ControlContainer from the set, and IsControlContainer becomes true, which is why that property needs a private setter. The edge case is mixing both kinds in one initializer: once any control is added, the set counts as a control container. A test should build the same tree with the constructors and with initializers and check that Sets, Controls, IsControlContainer, RelevancyMode and each control's ControlContainer come out the same.